The tagging list dialogs for bars, panels, fronts and elements never appear. The calling code receives a "not confirmed" result straight away, so users cannot pick or confirm tags at all. Each dialog should open modally and report whether the user confirmed it. Separately, preparing the element dialog currently clears the bar list's action order; it should clear the element list's own setting and leave the bar list's alone.

Each of the four static helpers builds a dialog, sets fields such as m_obj_type and sets m_ret to 99. It clears the ACT_ORDER setting, makes sure a MODE setting exists (falling back to "POSITION"), and then returns whether m_ret equals 1. Nothing between building the dialog and returning it ever shows the dialog. So m_ret stays at 99 and every caller gets false. The fix is to call dlg.ShowDialog() right before the return in all four helpers. The call is modal, so m_ret holds whatever the dialog set by the time it is read. I keep the existing m_ret check rather than switching to the DialogResult from ShowDialog, because the dialog's own code probably writes m_ret and callers depend on that meaning. I should check that the dialog sets m_ret to 1 only on confirm.

While in the ELEM helper, I see it clears the ACT_ORDER entry under "*BAR_TAGGING_LIST*" even though its MODE handling uses "*ELEM_TAGGING_LIST*". That looks like a copy-paste slip. It wipes the bar list's state and leaves the element list's stale, so I change the key to the element section. A test should confirm three things for each helper: the dialog opens, confirming gives true, and cancelling or closing gives false. It should also confirm that opening the element dialog leaves the bar list's ACT_ORDER untouched.